The news-report form sends its message using SMTP settings (server, port, SSL flag, sender address and sender password) that are reached as bare global names. These settings are meant to be read from the shared mail settings module, so the form stays consistent with the rest of the mail configuration and keeps compiling as that configuration is reorganised.

When a recipient is set (CStr_NewsEmpfaenger is not empty), the form calls Mail.Mail_checken with "Nachrichten", the five SMTP values, the recipient, title, text and False. It then calls Werte_zuruecksetzen. If the recipient is empty, the input is kept. The five SMTP values are read without qualification: GStr_eMail_SMTP, GStr_eMail_SMTP_Port, GBoo_eMail_SMTP_SSL, GStr_eMail_Absender and GStr_eMail_AbsenderKennwort. The mail settings probably now live in FIMANMail, so these unqualified names no longer resolve, or may resolve to the wrong place.

I am qualifying each of the five with FIMANMail and leaving the argument order, the recipient check and the reset untouched. An Imports statement would also work, but explicit qualification makes clear where the values come from and avoids clashes with similarly named globals. Other forms that read these globals probably need the same change, which still needs a look. A test should check that a report with a recipient reaches Mail_checken with the values from FIMANMail, and that an empty recipient still keeps the input.